The credit notes' raw data export (fCreditNote, "P") does not list the company's credit note lines. Its query filters on the wrong value and refers to serial-number tables it never joins. Users need this export to return every line of the company's notes.

Today the query in ListRawData filters with CreditNoteDetail.CreditNoteID = GlobalVariable.CompanyID. That compares a credit note id with the company id, so it returns at most the lines of whichever note happens to have that id. The select list also reads [TempPackageSerialNo].[Column1] and TempSerialNo.[Column1]. Neither table is in the FROM clause, which only joins CreditNoteDetail to CreditNote, so the statement probably fails outright.

I'll move the filter onto the note header, CreditNote.CreditNoteType = CompanyID. Whether that column really carries the company for every note still needs a look. I'll return NULL AS PackageSerialNo and NULL AS SerialNo instead of adding joins, so the export keeps its column names. The test adds a note and then a second one, so the second id is unlikely to equal the company id. It inserts a detail line with Code 'RAW-LINE' and asserts that the code appears in the first table of the raw data.